The Programlar enum is being renamed to a consistent Program_* naming scheme, and the old KOHA member is going away. The publication selector still compares against Programlar.KOHA in two places, so it will no longer build. It needs to keep choosing the library ID exactly as it does now.

In the publication selector, two methods start from CurrentUser.OkulID. One builds the publisher data through YayineviDAL, and the other fills a DataSet/DataTable. If the selected program is anything other than Programlar.KOHA, both replace that ID with KutuphaneOkullariDAL().GetGecerliKutuphaneID(CurrentUser.OkulID). The enum is moving to new names such as Program_Ilkokul, Program_Muhasebe, Program_Istatistik and MerkezKurum. The library program is now Program_Kutuphane, so both comparisons have to point at that member.

I am keeping the logic and the != direction the same and only swapping the member. I am also adding a "was Programlar.KOHA" note, the way the other call sites in this rename do. One thing I can't confirm here is whether KOHA and the old Kütüphane member both folded into Program_Kutuphane. If they carried different numeric values, a user whose session still holds the other value could take a different path. The enum definition and any persisted program values still need a look. A test should pin down both cases: with Program_Kutuphane selected, okulID stays as CurrentUser.OkulID, and with any other program it becomes the valid library ID.